When the interface language is switched from the Settings menu, the menu text changes but the task tabs and the per-task "start task" checkboxes keep their old captions. Switching to English or Ukrainian should relabel the tabs and checkboxes too, so the whole form reads in one language.

The language switch handled by EnglishToolStripMenuItem and УкраїнськаToolStripMenuItem updates Settings.language and the menu captions, such as НалаштуванняToolStripMenuItem. It probably does not reach the TabPage controls or the запуск_задачі_NN checkboxes. Those keep whatever caption they were given at design time, so an English user sees Ukrainian task tabs. The fix is to extend the same relabelling routine that already sets the menu text so it also walks the task tab pages and checkboxes, taking each caption from the chosen language's strings. I don't want to hand-write one label per control.

The tabs are not named in task order: TabPage6 shows "Task 10". So each tab's number has to come from a mapping and not from its control name. The test should pin down a few spots in each language: TabPage1 as "Task 1"/"Задача 1", TabPage6 as "Task 10", and запуск_задачі_07 as "Start task"/"Виконати задачу". Switching back to Ukrainian must restore those captions. Russian probably needs the same treatment, which I still need to check.